The scheduled-loop helper runs entries before their time. Whenever the loop asks for the next entry, it takes whatever sits at the front of the queue, even if that entry's scheduled time is still in the future. Callers expect an entry to fire only once its time has arrived. Entries scheduled for later should wait, not run early or be dropped.

Right now GetLoopFunc takes the SortedList keyed by a long time value. It pops from the front while the list is non-empty, drops expired entries and ones whose condition fails, and returns the first runnable one. It never compares the key with the current time. So an entry scheduled for the future can be popped and invoked at once. The caller already has a `now` value in scope. The simplest fix is to pass `now` into GetLoopFunc and stop the loop once `list.Keys[0]` is greater than `now`. Because the list is sorted, every entry after that point is also not due. This keeps the early-exit logic in one place, so the caller does not have to peek at keys itself.

There is an edge case: when nothing is due, ret stays null. The caller already breaks on null, so it waits. If due entries exist but all are expired or fail their condition, the last expired one is still returned, and its Invoke returns -1, the same as before. I'll update the comments to say this. A test should schedule one entry at now and one later, then check that only the first is returned and the later one is still in the list. It should also check that a key exactly equal to `now` counts as due.